The battle tests that cover animation events do not exercise real animation. The tutorial hint tests send StopAnimation and EndedAnimation to the tutorial view by hand, and the wand throw test calls the "Throw" event itself. So nothing checks that the engine fires these events from the clips, or at the right moment. The tests should run the real clips, wait for the events to arrive on their own, and check when they arrive: the hint pauses for the continue button and ends after it is pressed, and the flask leaves the hand 0.3 s into the throw.

Today the tutorial tests end a hint by calling EngineHost.SendMessage(Tutorial.gameObject, "EndedAnimation"). EachTutorialEventPlaysItsStepOnce also sends "StopAnimation" and then asserts that the animator's speed is 0. The wand throw test waits 120 frames, confirms the flask is still parented under Wrist_L, and then fires the event itself with animationHelper.CallAnimationEvent("Throw"). Each of these tests checks that the handler reacts correctly once called. None of them checks that anything calls it. If a clip lost its event, or carried it at the wrong time, these tests would still pass.

The cause is the test scene setup. The tutorial view's Animator has no controller with clips that carry events. The throw clip probably carries none either, which is why the tests have to inject the calls. So the fix belongs in the scene setup as well as in the tests. The tutorial animator gets a controller with an empty default state and one state per hint. Each hint's 1 s clip raises StopAnimation at 0.5 s and EndedAnimation at 1 s. The throw clip becomes 0.6 s with its "Throw" event at 0.3 s. The cast clip gets an explicit 0.5 s length. Once the engine raises the events itself, the tests can drop the SendMessage and CallAnimationEvent calls.

I could keep injecting events in the tests and add a separate check that the clips carry them. That only tests the data, though, not the engine's dispatch or its timing. Letting the frames run tests the path the game really uses.

Every hint now ends the same way. The test waits until Tutorial.Animator.speed reaches 0, clicks Wrap/ContinueBtn, then waits until Wrap is no longer shown. I'll put that in one small helper and use it in every place that used to send EndedAnimation, except the base hint in EachTutorialEventPlaysItsStepOnce. EachTutorialEventPlaysItsStepOnce needs more than that helper. It must show that the StopAnimation event really holds the hint: after speed reaches 0, it runs 120 more frames and asserts that Wrap is still shown. Then the continue click must set the speed back to 1, and the hint must hide on its own. The comments change to say the clip's event pauses the hint, not that some clip might.

For the throw, the timing is what matters. The test waits until the animator's current state is "Action" and records Time.time. It still asserts the flask is on the wrist and the override maps _anim_action_base to _clip_throw. Then it waits for flask.parent to become null. The release time must fall within 1.5 frames at 60 fps of 0.3 s after the start, since both the state check and the release land on whole frames. The rest of the flight check measures from that release time, so it is unchanged. The comment changes to give the event's time, not say that the helper raises it.

One side effect needs a look. The cast clip now takes its full 0.5 s, so the HP-left HUD check elsewhere probably needs more than 30 frames; 40 should clear the clip. I also need to confirm that the Until helper gives up after a limit. If an event never fires, a test should fail, not hang, and without a limit the tests that now wait on events could hang instead of failing.